The play-mission test currently checks only one marine attack per turn. The old comment gives the reason: the attack's view did not hand input back to the player, so a second attack in the same turn could not happen. That limitation should now be gone. The test should show that after the genestealers' turns a marine can make a ranged shot and a close combat attack in the same turn when the position allows it, and that input returns to the player after each attack. The only exception is an attack that ends the mission. Without this, a regression where input fails to return after an attack would go unnoticed.

After the overwatch check, the test ends turns for up to four rounds. In each round it tries one attack: a close combat attack on a genestealer in front first, and a shot at one in sight only if that fails. It stops as soon as one succeeds. For that single attack it checks the event order, the attack/melee line format, and that the attacking marine lost AP or died. The comment says this is deliberate, because the attack's view did not give input back. So the test never exercises two attacks in one turn, and it never asserts that control returns.

I want each round to try both attacks, the shot first and then the melee, and to keep each result in its own variable. The loop continues while neither has happened, so it stops at the first round where either succeeds. I keep the shot-then-melee order because it means the second attack is attempted from the input state left by the first. The failure of interest is exactly that state being stuck. The single assertion becomes "at least one of the two is non-null". I run the existing format and AP checks for each non-null attack.

The new part is the check that input came back. I take the text after the last "> show" in that attack's output and require it to contain "input: UserInput". The mission can end on the killing blow, so I also accept ": Finished, turn". I pass that text as the assertion message so a failure shows the state. One edge case: if the shot ends the mission, the melee attempt probably returns null, and the loop still terminates correctly because the shot is non-null. Iterating with `Where` needs System.Linq, which I still need to confirm is imported in this file.